Report pages build the user's Identidad from the session cookies before checking the session, so a missing or malformed cookie throws in Int32.Parse and lands in the generic error handling. It should be sent down the normal unauthorised route. Each page should only construct the identity once its session has been verified.

Right now, inside the CargarConfiguracionManagement check, this page decrypts Usuario, Nombre and Dsource and builds an Identidad before it calls Seguridad.VerificarSesion with code 100103. The build parses the decrypted user id and Dsource with Int32.Parse. If a cookie is absent or does not decrypt to an integer, the exception is thrown before the session check has a say. So the request probably goes to whatever the outer catch does instead of the unauthorised branch. The identity is only needed inside the verified branch, next to the cache lookup and the cookie refresh.

I'll move the construction to the first statement inside the VerificarSesion block. I won't wrap it in a try or add validation, because VerificarSesion already decides whether the cookies are valid. The same move applies to the other report pages, each with its own code except one that also passes 100103. A test should send missing or garbage cookies and expect the failed-session route, not the error route. A valid session should still get refreshed cookies.